Across the homeland and character-learning code, proxy lookups name the proxy in inconsistent ways. Some use a shared ProxyName table, some a per-class ProxyName field, some a per-class NAME, and a few pass another proxy's name. Every lookup should go through the proxy class's own NAME so each key reliably matches its type.

In this guide routine, after the wait and the IsDisposed/_isKill check, I fetch the wardrobe proxy with AppCore.Facade.GetProxy<HlWardrobeProxy>(ProxyName.HlWardrobeProxy). That key comes from a central table, separate from the HlWardrobeProxy type itself. Other call sites already use a per-class NAME, such as HomelandProxy.NAME. The split invites mismatches: elsewhere a WordTableCommonProxy is fetched with WordTableConfigProxy.NAME. Keying every lookup on the class's own NAME keeps the key and the type together. I prefer that to keeping the central table, because the table can drift from the classes without anyone noticing.

Here the edit is just the argument to GetProxy. The sprite-position logic and the zero-position check stay as they are. I should confirm that HlWardrobeProxy.NAME equals the string registered for this proxy, or lookups will return null and GetSpriteUIPosition will throw. A test should confirm that the guide still resolves the proxy and reads a sprite position after the wait.